The test files in Program.Tests carry tracker references in their comments. Class headers start with an issue number, such as "Issue 95:", and test comments open with codes such as "B4:". Those tags mean nothing to someone reading the code without the tracker or the test plan. The comments should describe the behavior on their own terms, with the tags gone.

In VentilationAndCalculationTests, the class header opens with "Issue 95:". The comments on the fan test and the calculation test each open with "B4:". The other suite headers follow the same pattern, using issue numbers like 146, 109, 125, 120 and 67, and FunctionEditingTests ends its header with "(issue 73)". Individual tests carry prefixes like B2, B3, B4, B3/C1, B2/B3 and F3. These tags point at an external tracker and plan, so they go stale and add nothing. Each test comment already describes the menu path, the inputs and what must hold after OK or after save and reopen.

I'll strip only the tags and leave every sentence otherwise intact. Where a tag started the sentence, the next word becomes the start, so in the ThermostatPresetTests and other headers "a thermostat's…" has to become "A thermostat's…". FunctionEditingTests is different: its tag sits in parentheses at the end, so I drop the parentheses and end on "them." No code, test name or assertion changes, so behavior and test results stay the same. A quick grep across the test project for remaining "Issue" or letter-number prefixes should catch any stragglers.